A platform's multi-teeth flag is unreliable. It is meant to be true only for a rectangular platform that contains items, but it also flips whenever a plunger's assignment state changes, so whichever update runs last wins. The platform also doesn't report whether anything is assigned to it, whether through its own items or its plungers. In addition, several platform-level settings and cached values keep being overwritten from whatever its plungers or items report. The platform should own those values, and the multi-teeth flag and dependent values such as extra-ingot allowance should stay consistent.

Right now the platform constructor sets HasMultiTeethItems from UIAutoCompute, combining Parent.Rectangular with the items watcher's ContainsItems. A plunger binder on p.AssignedItems then writes HasMultiTeethItems.Value = list.AnyTrue() directly. A comment even admits that "the most recent write wins". That means the flag depends on event order: assigning something to a plunger can switch multi-teeth mode on for a non-rectangular platform, or switch it off while items are still present. The value just after it, which is 1 only when extra ingots are allowed and multi-teeth items are present, inherits that inconsistency.

What the plunger binder really carries is assignment information, not multi-teeth information. I'll point it at the platform's AssignedItems instead and compute it as Items.Any() || list.AnyTrue(), so the platform counts as assigned when it holds its own items or any plunger reports assigned items. HasMultiTeethItems is then left entirely to its auto-compute, and the stale comment goes away. I prefer this to giving the auto-compute a third input. Multi-teeth is about shape and contents. Assignment is a separate concept that deserves its own property.

The same pattern of children overwriting the platform shows up in other binders, and I'm removing them together. Both plungers and items push ComputeCollisions, Configuration, IsPressProgramConservative and SupportsComputed up via AnyTrue, AllTrue or First. Plungers push SelectedIndex into SelectedPlungerIndex. Items push parsed NeuralNetworkOutput and NeuralNetworkOutputStability hashes into _cacheOverhangsHash and _cacheStabilitiesHash, and DisablePreSetSupports into PreDefinedSupportsEffective. Apart from SelectedIndex, the plunger-side properties are bare new() properties, so they probably only ever carry defaults and would clobber real platform values. Several of these lambdas call First() with no fallback. That probably throws if the binder fires on an empty collection, and it silently ignores every element but the first. The platform should own these values. Whatever sets them needs to do so on the platform directly, and I still need to check that the paths writing those platform fields exist and still run without the binders.

Removing the binders lets me delete the now-unused plunger properties: Configuration, IsPressProgramConservative, SupportsComputed, ComputeCollisions and SelectedIndex. On the item I can drop ComputeCollisions and PreDefinedSupportsEffective. Neither was JSON-serialized, so saved files are unaffected. The item's serialized SupportsComputed and Configuration stay. I'll search for any remaining readers or writers of the removed members, including UI bindings, and update them.

One edge case needs attention. The new AssignedItems binder only runs when a plunger's AssignedItems changes, so Items.Any() is re-read only then. Adding or removing the platform's own items with no plunger change would leave AssignedItems stale unless ItemsOnCollectionChanged or something similar also refreshes it. I need to look at that handler and add the refresh if it's missing. Another case is a platform with no plungers: list.AnyTrue() on an empty list should be false, and the result should then depend only on the items.

Tests should pin down four things. First, toggling a plunger's AssignedItems leaves HasMultiTeethItems unchanged. Second, HasMultiTeethItems follows Rectangular && containsItems exactly, so a non-rectangular platform with items reports false. Third, AssignedItems is true when either the platform has items or any plunger has assigned items, and false when neither does, including after the last item is removed. Fourth, platform-level Configuration, ComputeCollisions, SupportsComputed, SelectedPlungerIndex and the overhang and stability cache hashes are no longer changed by plunger or item edits, and empty child collections don't throw.